Effort, lag and time-commitment values are typed as `WebSite` across the scheduling code, including the fields the undo commands keep for expected effort (low, best, high), effort left and actual effort. The name has nothing to do with what these values are, which are durations paired with units. It misleads anyone reading the undo logic and hides the real type. The duration type is being renamed project-wide to `TimeDuration`. The undo commands' saved old and new values must follow, so the undo and redo of effort and actuals edits keep building and behave as before.

In this file, `ExpectedEffortUndoCommand` stores the task's expected effort low, best and high as `WebSite` fields. It keeps their units in separate `TimeDurationUnits` fields and also has adjusted new values for each. `ActualsUndoCommand` does the same for a `ProjectRecord3`. It keeps old and new effort left and actual effort as `WebSite`, alongside status, start and completion dates and cost. These fields exist only to capture a record's duration properties and write them back. Their declared type therefore has to match what those properties return.

The duration type is being renamed to `TimeDuration` across the project. `TaskDependency.Lag`, `ProjectTimeCommitment.TimeCommitment` and `TaskChooserEntry.EffortLeft` now use it. The other undo classes, `ProjectStatusUndoEdit` and `UndoableTaskEdit`, switch their effort-left fields as well. Once the record properties return `TimeDuration`, any field left as `WebSite` stops compiling where it is assigned or read. So I change every `WebSite` field here to `TimeDuration` and nothing else. The units fields and the decimal cost fields are already correctly typed and stay as they are.

Inserting conversions between the two types would be the alternative, but that keeps the misleading name alive for no benefit. The constructors and Undo/Redo bodies further down should need no edits if they only copy values. Still, I need to check them for any direct `WebSite` construction or static calls such as `Parse`. Elsewhere the rename also brings renamed members, for example the four-argument `Parse` becoming `ParseWithFlags` and `ToText` becoming `FormatWithUnitNameDefault`, so any such calls in this file would have to follow. Tests should pin down that each command still round-trips. Editing expected effort, or effort left and actual effort, then undoing, should restore the exact amounts and units, and redoing should reapply the adjusted values.